The bill-of-material service contract does not expose several operations that other code needs. There is no way through it to check whether a unit of measure is allowed for a material, bring a BOM header's layout up to the current version, set audit messages on headers and items, or build audit parameters. Callers that depend on the contract, including injected or mocked ones, should be able to reach these.

The BOM interface in the Belmebex.BillOfMaterial namespace currently ends with lookups such as IsBomInfofield and GetBomHeader. Anything working only against the interface therefore cannot check units, update layouts or handle audit messages and parameters. The same gap probably exists across the specification contracts: specification dependencies and PED limits, info field and info card matching, access-right updates and context creation are being added to their interfaces too. The implementing class probably already has these methods, so the real need is to put them on the contract so consumers use the abstraction rather than the concrete class. I still need to confirm that each signature matches the implementation exactly. That includes the misspelled UpdateBomHeaderLayoutToCurrentVerion, which I keep so the implementation still satisfies the interface without a rename that spreads.

Some of the new members take EF entities such as RndvSpIi, RndvBomHeader and RndvBomItem instead of DTOs. That leaks the data model into the contract, but it matches how the other interfaces here are growing. It is cheaper than adding DTO mappings for what look like internal helpers. Any other classes that implement this interface, such as test doubles, now have to provide the five members. aLocation in the unit check is nullable, so a test should pin down how IsUnitAllowedForMaterial behaves when no location is given. A second test should check that GetAuditParameters returns the expected keys for a given spec, info card and location.